The general settings let an administrator list excluded users, groups and OUs. Today that list is ignored when the service decides which self-service policy applies to a user. An excluded user, or a member of an excluded group or OU, still gets a policy and can use self-service. Excluded objects should leave a user out of every policy. This applies whether the user is named directly, through a group, or through an OU above him. Users who are not excluded should still get the policy that applies to them.

Right now FindPolicy loads every self-service policy and walks them by rank. It returns the first one whose utilizers hold the user, checked through IsInScope. Nothing in that path reads the excluded objects from the general settings. So an administrator's exclusion has no effect on resolution. The same gap probably shows up in GetUsersInScope, which drives auto-enrolment and the user listing.

The cleanest fix reuses the scope matching that already exists rather than writing new membership logic. Excluded objects are held as lists of GUIDs for users, groups and OUs, which is the same shape a Policy scope uses. So I can build a Policy from those three lists and ask IsInScope whether it holds the user. That gives group and OU nesting exactly as policies see it. FindPolicy returns empty for an excluded user before ranking anything, and resolution then reports NoPolicyAvailable. GetUsersInScope needs a flag. Enrolment and resolving should skip excluded users, but unenrolment should still reach them so they are cleaned up.

The test in the resolution suite should cover each kind of exclusion on its own. Under a domain-wide policy, excluding jdoe by his user entry, by Sales Team, or by OU=Sales should each leave jdoe with no policy and NoPolicyAvailable. blee is outside all three of those exclusions and must still resolve to "Domain", which shows the exclusion does not spread. The test changes the shared general settings, so it has to save the original XML first and restore it in a finally block. Otherwise other tests inherit the exclusion.